On Linux under Mono, opening a web address, mail link, folder or document from the program fails with an error, because the target is not something Mono can run itself. It works on Windows. Users on Linux should see such targets open in their desktop's default application, just as they do on Windows.

Today the callers hand the target straight to Process.Start and rely on shell execute to pass it to the desktop. Mono's shell execute does not fall back to xdg-open when the target cannot be run. Instead it throws a ComponentModel.Win32Exception, so links, folders and documents do not open on Linux. I will add one helper in modDatabase that tries Process.Start first and catches that exception only when Environment.OSVersion.Platform is Unix. It then retries through xdg-open. Limiting the catch to Unix keeps Windows behaviour and errors unchanged.

Before passing the target to xdg-open, I strip any surrounding quotes, turn backslashes into forward slashes (stored paths may use Windows separators), and wrap it in quotes so spaces survive. The call sites that use Process.Start on user targets probably need to go through this helper, and each one needs checking. A test should open a folder path containing spaces and confirm that no exception escapes.